Probability cells in this grid control misbehave. Text made only of whitespace other than a single space makes the number conversion throw instead of counting as zero. Parsing follows the machine's regional settings, so a value like "0.5" is misread or rejected on systems that use a comma decimal separator. The validation check also accepts text that later fails to convert. Values should parse the same way everywhere, and only text that will convert should pass validation.

ToNumber treats only "" and " " as blank and passes everything else to float.Parse with no culture. Strings such as "  " or a tab therefore throw. A period-decimal value depends on the current culture, so on a comma-decimal system it either throws or parses as something other than what was typed. I am changing the blank test to str.Trim() != "" and parsing with CultureInfo.InvariantCulture. That fixes one format for stored values, which probably matches what the control writes into cells. I have not confirmed that, and it still needs a check.

The validation method ends by returning result after its own checks, which can approve text that ToNumber would reject. I am adding a final step for non-blank values that already passed: float.TryParse with NumberStyles.Float and the invariant culture. This means validation passes only text that conversion accepts. I considered reusing ToNumber inside a try/catch, but TryParse is cleaner. Tests should cover whitespace-only input returning 0, "0.5" parsing under a comma culture, and a value that passes the existing checks but is not a number being rejected.